The meeting client's join path has two problems. Before any join, the Users collection on the meeting manager is null, so anything that reads or binds to it can fail. The join delegate also goes through a separate entry point instead of the main join routine. Users should exist from the start, and joining should use one consistent path.

Right now `_Users` is declared without an initializer, so Meeting Users stays null until something assigns it. A UI binding or a handler that touches it early can hit a null reference. I'll initialize it to an empty ObservableCollection at declaration. Then code that adds or clears users can assume it is there. I still need to check whether anything later replaces the instance, because bindings might be holding the old one.

The join delegate built inside the connect routine currently calls `JoinToMeetingAsync` with the uri and the shared `onServerDisconnected` callback. I want it to go through `JoinMeeting` with the same meetingId, password, userName, token and disconnect callback. That method works from `meetingServerUrl` and not from a uri argument, so I set `meetingServerUrl = uri.ToString()` first. Probably `JoinMeeting` overwrites it afterwards with the server-provided hub address, falling back to the entered address when that is empty or loopback. The callback must still be the one cached `serverDisconnected` instance, so repeated joins signal the same event. A test should check that Users is non-null and empty before joining, and that a join through the delegate reaches the given server URL.